The CAD preview's zoom-to-extents only works when entities are added with explicit min/max bounds, and even then it zooms to whichever entity was added last, not to everything shown. Entities added without bounds are ignored by the zoom, so after erasing and adding plain entities the view zooms to a zero box at the origin. The preview should zoom to frame all added content: the union of every entity's own geometric extents, together with any bounds passed explicitly. Entities with no geometry should simply contribute nothing, without breaking the preview.

Right now the preview class keeps two points, extentsMin and extentsMax. ErasePreview resets both to the origin. The overload of AddEntity that takes Point3D min and max overwrites them, and the plain AddEntity(Entity) leaves them alone. ZoomExtents passes those two points straight to view.ZoomExtents. So the zoom box is either the degenerate origin box or the bounds of the last entity added with explicit bounds. Earlier entities are forgotten, and anything added through the plain overload never counts.

I'll replace the two points with a nullable Extents3d, where null means nothing has been added yet. That is clearer than treating an origin box as "empty", because a real origin box would be confused with no content and unioning with it would wrongly pull the origin into every zoom. A small private AddExtents helper takes the new box, unions it with the stored value through Extents3d.AddExtents if there is one, and stores the result. Both AddEntity overloads go through it. The plain overload reads entity.GeometricExtents. AutoCAD throws a Runtime.Exception for entities without geometry, so I catch exactly that type and skip the entity. Catching more broadly would hide real faults. ErasePreview sets the field back to null. ZoomExtents falls back to a default Extents3d when nothing was added, which keeps the empty-preview call from failing.

A test should erase the preview, add a geometry-less Entity and two Lines in different places, call ZoomExtents, and then check the view's ZoomedExtents. The expected result is min (-4,-3,0) and max (5,2,1). That shows the union is taken across entities, including the Z axis, and that the empty entity is skipped without throwing. The test probably has to reach the private view field by reflection.